Some fire salt icons cannot be told apart. A blend shares its colour with one of the plain salts, so only the row of pips can separate them. For the higher-numbered salts, those pips run past the right edge of the 64-pixel icon. Every salt should get a visibly distinct icon.

Each icon is drawn into a 64-wide pixel array. For every i below salt.Id, the icon draws a white pip, five pixels wide, centred at x = 26 + i*7 on rows 4 to 8. The sixth pip (i = 5) is centred at 61 and still fits. From i = 6 on, the centre lands past 63, so those pips never show, assuming the loop only covers x from 0 to 63. Any salt whose Id is higher than 6 then draws the same pips as Id 6. A blend that reuses another salt's colour comes out identical to that salt.

I am moving the first pip to x = 4. The ninth pip is then centred at 60 and ends at 62, inside the icon, assuming Ids go up to 9. That start also keeps the pips clear of other parts of the icon. The diamond spans roughly rows 10 to 60. The checkered corner needs y ≥ 52, so rows 4 to 8 meet neither. I considered shrinking the spacing instead, but moving the start is the smaller change.

The registration test should pin the result. It compares the pixel data of each salt's first icon and asserts there are 9 distinct textures.